EtcParam loads its float and Vector3 values wrongly, or fails with a parse error, on machines whose system locale uses a comma as the decimal separator. Values such as "0.5" are misread there. The parameter data should load the same way on every machine, whatever the user's regional settings.

EtcParam reads each field's text from XML and converts it according to the field's type name. The "float" case and the Vector3 case both call float.Parse with no format provider, so parsing uses the current thread culture. Under a culture like German or French, "." is not the decimal separator. A value like "1.5" then either throws or parses to a different number, depending on the rules. The data files are authored with "." decimals, and the Vector3 text is split on "," before parsing, which also assumes "." is the decimal mark. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these two cases, plus a System.Globalization using. I prefer that to switching the thread culture globally, because it keeps the change local and leaves display formatting elsewhere alone.

The "int" case also uses bare int.Parse. That matters less for plain integers, but it is worth a look for consistency. A test should load a float and a "(x,y,z)" Vector3 with the current culture set to de-DE and check that the exact values come out.